The repository check reports the data vaults' own copies of files such as FileList.txt.bz2 and RepositoryStats.txt as "File in top-level directory", even though the product put them there itself. These copies should be recognised as the product's own and not flagged.

Today FilenameForDataVault builds the local name by putting the vault name, and the computer name if there is one, in front of the file name, as in "vault_computer_FileList.txt.bz2". It then replaces invalid file-name characters with '_'. Because the vault name comes first, the result does not start like the known file names. Something that recognises the product's files by their name probably misses these copies, so the check shows them as stray. I'd rather change the naming than teach the check about every vault prefix. I will put "_vault", or "_vault_computer", inside the name before its first dot, which gives "FileList_vault.txt.bz2". The name then starts with the stem and ends with the full extension.

I split at the first dot, not the last, so a compound extension like ".txt.bz2" stays whole. A name with no dot gets the suffix at the end. A name that starts with a dot would get the suffix at the front; none of the current files do that. The invalid-character pass still applies to the vault and computer parts. Copies already saved under the old prefix names become orphans, and how they get cleaned up still needs a look. A test should create one copy per form, with and without a computer, and check that the repository check no longer reports them as top-level files.